Registering an options object with Autofac today means every caller has to pass the configuration section name as a string, even when the options class already knows its section. The wanted outcome is a way to register options from just the configuration, with the section found from the type itself. This would cut out repeated, easily mistyped section strings.

Today RegistrationExtensions offers RegisterOptions<T>(builder, configuration, section). The lines I can see show it ending by registering the options instance as a single instance and returning it. Callers have to name the section every time. Some options classes probably already carry their section name, and the overload makes callers restate it as a literal. I'll add a two-argument overload. It uses reflection to look for a public static field named ConfigurationSection on T and uses its value if it is a string. If there is no such field, it falls back to typeof(T).Name. It then calls the existing overload, so binding and registration stay in one place.

I chose a naming convention over a new attribute or interface, because classes that already use such a constant need no change. There are edge cases. A field of a non-string type gives null through the as cast, so the type name is used. A const counts as a public static field, so it is found. A field named ConfigurationSection that is a property, or one that is non-public, is ignored. Tests should cover three cases: a type with the constant, a type without it (falls back to the type name), and a type where the field holds a non-string.